When the player turns with the horizontal touch axis, the camera spins the opposite way from the pivot and never moves around the player, so the view drifts off the player. The camera should orbit the player and keep facing it as the player turns.

Right now the camera yaw is built from -angleH while aimRotation uses +angleH. The camera rotates against the pivot instead of with it. Its rotation changes, but its position never follows the turn: I don't see any place that sets cam.position from the smoothed offset. Using the same yaw for both fixes which way the camera faces. I still have to place the camera at pivotPos plus aimRotation applied to smoothCamOffset, so it actually swings around the player. I put that after the smoothing Lerps so it uses this frame's offset. Lerp clamps t at 1, so on long frames the offset jumps straight to its target, and the camera jumps with it.

The mission test currently expects the view yaw to move by 340 degrees. It should now expect +20. It should also check that the view sits at the player position plus the 20-degree-rotated offset, to within a small tolerance. The expected push velocity change probably shifts as well, and I need to look at that.